The tests for restoring a mission from saved data only spot-check a few cases: mission 2's cash, health and some weapons, plus a couple of facts about missions 7 and 9. If one mission read another mission's saved values, or one weapon's ammo came from the wrong key, nothing would catch it. I want every mission from 1 to 10 checked. Each should restore its own saved ammo and magazine per weapon, its life and its cash, own exactly the weapons unlocked by then, show the right held weapon, and use the right floor.

Right now the mission-2 test mixes two concerns. It checks the restored state (cash 450, kills 9, MP5 and M1911 ammo, AK47 not owned, Floor A shown) and also the opening sequence: the player at x = 20, "Point 1" shown and the fade overlay nearly opaque. A separate test runs missions 7 and 9 and checks only the floor, which weapon is shown, whether the Shotgun is owned, a kill count and a checkpoint. Missions 1, 3–6, 8 and 10 are never checked for what they restore, and no single run has values that would expose crossed keys.

I'll split this. The mission-2 test keeps the start position, turn and fade assertions, plus the 150 hit points, and gets a name that says that. Everything about restored state moves into one test that loops over missions 1 to 10. I'd rather build each mission's prefs in the loop than add nine fixed pref sets. Each value is mission*100 + weapon index for ammo, plus 50 for the bullet count, life is mission*10 and cash is mission*20. No two missions or weapons share a number, so any mix-up of mission suffix, weapon key, or ammo versus bullet shows up as a wrong value. The keys follow the form key_mission_ammo and key_mission_bullet. The shotgun key is spelled "shootgun". The reason is unclear, but the test has to use whatever key the game actually reads, so I'll check that before relying on it.

The expected state comes from three small tables. Each weapon has a first mission in which it is owned: 1, 2, 4, 6 and 8 for M1911, MP5, AK47, Sniper and Shotgun. A weapon counts as owned when the mission is at or past that. An unowned weapon must report zero ammo and zero bullets even though prefs exist for it, which checks that the game does not load values for weapons the player lacks. The held weapon per mission is listed, and for every mission exactly that weapon is shown and the other four are hidden. The floor rule is Floor A for missions up to 5 and Floor B above 5. Both flags are checked, so the boundary between 5 and 6 is pinned.

Health is asserted through GUIScript.tempHitPoint, not the player's hitPoints, because that is where the saved life is probably surfaced. Cash is checked through ZombiCtrlScript.noOfCash. Both are statics, so reloading each mission in one test also checks that the values are overwritten and not carried over.

The kill-count and checkpoint checks from the old missions-7/9 test are not in the loop. I'll look at whether those need to stay somewhere before dropping them. No game code should need to change; if the loop fails for some mission, that is a real restore bug to fix separately.